The two-dimensional vector helper that the layout code uses everywhere has names nobody can read: a type called `FXwh` with members such as `mXwV`, `BXwZ`, `RXwI`, `yXJd`, `kXwp` and `WXws`. The arc and curve geometry in this file (projecting onto the layout circle, fanning edges, placing arc bends) is very hard to follow or review as a result. The wanted outcome is that the vector type and its operations carry names that describe what they do, used consistently wherever the type appears. Layout results must not change.

The geometry here uses one mutable 2D vector type throughout. A typical sequence builds a vector from two points, normalizes it in place and scales it in place, then moves a point by it. `ProjectToCircle`, the fan-angle calculation, the source and target curve setup and `GetArcPoint` all do this. They also take the angle between two vectors, build a unit normal, rotate a vector, read its length and read its X and Y parts. The code is correct, but only the call context tells you what each member does. `mXwV` is normalize, `BXwZ` is scale, `RXwI` moves a point by a vector, `yXJd` is the angle between two vectors, `kXwp` rotates, `UXw4` is the unit normal, `WXws` is the length, and `oXJ2` and `TXJX` are the X and Y accessors.

I'll give the type and its members descriptive names: `MutableVector2D`, `Normalize`, `Scale`, `MovePoint`, `AngleBetween`, `UnitNormal`, `Rotated`, `Length`, `GetX` and `GetY`. This is purely a rename. I am not making the type immutable or swapping it for another vector struct, because several spots depend on the in-place semantics. In `GetArcPoint`, `direction` is normalized in place and then scaled in place. In the zero-vector fallback, `toNode = direction` aliases the same object, so the later `Normalize` and `Scale(0.1)` also change `direction`. Changing the value semantics would quietly shift behaviour there, so the new names have to keep the existing semantics exactly. `Normalize` and `Scale` mutate and return nothing. `Rotated` returns a new vector, as `kXwp` did, since its result is always used. `Length` is a read-only query.

I also thought about a thin wrapper or extension methods with readable names on top of the old type. That would leave two spellings for the same operation and would not fix the field and parameter types, such as the `offset` parameter of `ProjectToCircle` or `upVector` elsewhere. Renaming the type itself is simpler and leaves one vocabulary.

The type is used well beyond this file. Label candidate placement uses `GetPointVector`, `Rotated` and `Length`. The bend-smoothing code uses `AngleBetween` in `HasSharpTurn` and `AreParallel`, and normalize and scale in loops. Edge-label parameter recording has an `upVector` field, `ReferenceAxis` and `AngleBetween`. Every reference has to move together or the build breaks. Members like `GetPointVector` on segments, and constants like `Up` and `ReferenceAxis`, should now return or hold the renamed type. Those declarations still need a look so nothing is left on the old name.

A few details need care. The zero-vector check in `GetArcPoint` compares both components to exactly 0.0, and that stays as it is. The π/4 cap on the fan angle and the `2π - angle` complement in `AddArcBends` for the backward direction depend on `AngleBetween` keeping its exact range and orientation, presumably [0, 2π) measured one way round. The rename must not touch its argument order. The sign convention of `UnitNormal`, meaning which side it points to, also matters for which of the left and right projections comes first.

Since behaviour should be identical, the useful test is a regression check. Run circular layouts with bundled and curved edges, plus edge-label placement, and compare bend coordinates and label layouts with results recorded before the rename. Include a node centred exactly on the arc radius to exercise the zero-vector fallback. Include backward arcs for the 2π complement. Include a fan configuration where the halved angle would go above π/4, so the cap applies. Include a zero-length segment to check the label direction falls back to `Up`.